Shapes draw their text by calling the Graphics object directly, separately in each shape and separately for screen and print. Text output should go through one shared path so that any text-rendering fix or setting applies the same way to every shape.

Right now this shape calls g.DrawString directly in two places. On screen it draws Data.ShiftCode[0] with StringFont at Bounds.X / xS, Bounds.Y / yS, inside a ScaleTransform. When printing, it draws shiftid with RIFont at positions scaled by xRatio and yRatio and cast to int. The other text shapes repeat the same pattern. With every shape calling GDI+ directly, a change to how text is rendered would have to be made at each call site, and the screen and print paths could easily drift apart.

I'll add a small static helper that takes the Graphics as its first argument, followed by the same parameters in the same order. That makes each call site a one-line swap, and the position and scale math stays exactly as it is. Graphics is sealed, so subclassing it isn't an option. The helper needs a float x/y overload; the int-cast print coordinates will widen to float. I still need to search the project for any remaining direct DrawString calls. A test should confirm that text still lands at the bounds corner under scaling on both screen and print.